Adding a sub-object to an object whose parent has no object dictionary throws, even though the sub-object has already been stored. Enumerating sub-objects can also throw from MoveNext. Both should complete without exceptions, and no added-event should fire when there is no dictionary.

In the add path, the sub-object is put into _lSubObjectList and its Parent is set before so.OD.OnODObjectAdded is called. When the parent has no dictionary, so.OD is null. The call then throws a null reference after the list has already changed, so the caller sees a failure for an add that took effect. A null-conditional call fixes this: the add completes, and simply no event is raised because there is no dictionary to notify. I prefer this to checking first and rejecting the add, because the existing comment treats a parent with no dictionary as a state that occurs. I also prefer it to reordering, since the object belongs in the list either way. I'll update the comment to match.

MoveNext hard-casts _lSubObjectList.Values to IEnumerator<ISimpleObject>, but Current and Reset use an `as` cast with `?.`. If Values is not an enumerator, which is probably the case, MoveNext throws an invalid cast while its siblings quietly return null or do nothing. I'll make MoveNext use the same pattern and return false when the cast fails. Tests should check two things. First, adding a sub-object under a parent with a null OD leaves it in the list and throws nothing. Second, MoveNext returns false instead of throwing.